The `SimpleRegression` class has misleading names. Its weighting property is called `WeightingIndex`, yet it holds a `Weighting` enum value rather than an index. The per-point residual inside the replicate loop is called `testMean`, yet it is a deviation from the response mean. Readers misread what these values hold. The names should say what they hold, with no change to how the regression behaves.

`WeightingIndex` is a private auto-property of type `Weighting`. The constructor assigns it from the `weighting` parameter. The code then compares it with `Weighting.None` and `Weighting.OneOverSigma2` and switches on it when it sets per-point weights such as `OneOverX`. Nothing treats it as a number or an offset, so "Index" is simply wrong, and `WeightingScheme` matches both the summary comment ("Chooses the weighting scheme") and the enum. In the replicate loop, `testMean` holds `Y[i] - responseMean`, which is squared and added to `residualsSquared`. It is a residual, not a mean, so `residual` fits the accumulator beside it. I could also drop the property and read the constructor parameter directly, but the switch that sets the point weights lives outside the constructor body, so keeping a named property is the smaller, clearer step.

Because the property is private, only this class can refer to it. I still need to search the file for every use, since the parts I haven't looked at recently may read it too. No other file needs to change. `testMean` is a local inside the loop, so its rename stays local. Behaviour stays identical, so existing regression tests should pass as they are. If I want something pinned down, a fit under each weighting option that checks the coefficients are unchanged is enough.